The April 2013 stiffener local scantling code has no call in this logging helper class for recording which input attribute fed a calculated result, along with its rule reference and symbol. Without it, those inputs cannot be traced in the calculation breakdown.

This static helper class in Csrs.RuleEngine only offers Message, Write and Information. Each one forwards a string, a category and a priority to CsrsFrameworkHelper.Log. None of them can tie an input attribute to the result it feeds. The reworked StiffenerLocalScantling_April2013 code probably wants to record, next to the values it derives, which inputs went into each one, and that is a different job from logging. DataAttribute<double> already has AddIntermediateCalc, which takes an input, a reference and a note. So I am adding a static Info overload that forwards to it, rather than pushing this through the string Log path, which would lose the link between the two attributes.

The new overload takes a Csrs.Common.Base.DataAttribute<double> target and a Csrs.Interfaces.IDataAttribute input. I write both types fully qualified because I have not checked the file's usings. Info has its own name, so its signature cannot clash with the three existing message overloads. I still need to look at how AddIntermediateCalc behaves when the input is null. A test should confirm that calling Info leaves the input recorded on the target with the reference and note unchanged.